Cutting channels works out the ordered selection more than once: once to copy the channels and again when deleting them. Each pass re-sorts by looking up each channel's position in the grid, which costs time on large selections. If the selection or grid changes in between, the copied and deleted channels could differ. Cut should fix the selection once and copy and delete exactly those channels.

Today OrderByDisplayIndex returns a lazy query. It filters with IsChannelWithinBounds, then sorts by DataGrid.Items.IndexOf(GetChannelVM(chNum)), and GetChannelVM builds a new ChannelVM for every lookup. Cut walks that query in its foreach to load the channels, then hands the same unevaluated query to DeleteChannels. DeleteChannels calls ToList on it again, which reruns the filter, the sort and the grid lookups against SelectedChannelListener.SelectedChannels as it is at that moment. So the work is done twice. The set or order of channels deleted also depends on the state at the second pass, not on what Cut just copied. Its later call to channels.Count() also goes through the sequence extension, though for the list that reads the stored count.

I want the ordered list built once, when it is requested. So OrderByDisplayIndex will end in ToList and return a List<int>, and Cut and DeleteChannels will take that type. DeleteChannels can then drop its own ToList and use the Count property. I could keep IEnumerable and add ToList in Cut, but other callers would still get a lazy query that is easy to evaluate twice. A concrete return type makes the single evaluation explicit. I still need to check every other caller of DeleteChannels and OrderByDisplayIndex: anything passing a plain IEnumerable to DeleteChannels will no longer compile and must build a list first. A test should check that Cut copies and deletes the same channels in display order, even if the selection changes after the list is taken.